The calendar entry class in the sync engine is named TalvaLin, which tells a reader nothing about what it holds. Anyone reading the calendar provider, the Google calendar conversion code or the recurrence comparison has to learn that this is the calendar event record. It should carry a descriptive name, CalendarRecord, everywhere it is used, with no change in behaviour.

CalendarProvider derives from GenericSyncProvider over the calendar entry class. Its GetItemUri override builds an item's URI with a fixed precedence. When OnlyCalName is set it returns CalName, even if that is null or empty. When the flag is off it takes the first non-empty value of Summary, Description and Location. If all three are empty it falls back to UID. None of that logic is the problem. The problem is the name TalvaLin on the class, the generic argument and the parameter. Its meaning is unclear and it does not say "calendar event".

I'm renaming the type to CalendarRecord in place, not adding a wrapper or alias. A plain rename keeps one type and one set of call sites. I'm also renaming the parameter to calendarRecord so it reads consistently. The contact side is getting the same treatment at the same time, with BraraRo.BraraRo becoming BraraRo.ContactRecord. That requires updating the class definition and constructor, EqualsRecurrence's parameters, the nested RecurrenceException references and the Google converter. The converter method becomes GoogleCalendar2CalendarRecord, and its error text should probably follow. Any serialization or reflection that relies on the type name still needs a look. Tests should pin the GetItemUri precedence unchanged: the OnlyCalName case with an empty name, each fallback in turn, and UID when all three are empty.